The updater's remote error logging only works against one log server, because its address is fixed in the code. Installations that use a different log server cannot receive the updater's error reports unless the program is rebuilt. The log server's address should come from the updater's config file, under the appSettings key "LogServer". Logging failures must still never break the callers, such as the crash handlers.

Right now WriteLog builds a TSocket with a literal address and port 8899. It wraps it in a TCompactProtocol client, opens the transport, sends a JSON object with the fields appName, errorLevel and errorInfo, and closes the transport in finally. Every exception is swallowed, so unhandled-exception handlers can call it safely. The address is the only part that varies between deployments, so I read it once into a static field, LogServer, from ConfigurationManager.AppSettings["LogServer"]. A missing key gives null. The transport then probably throws inside the try, and the existing catch absorbs it. The port stays 8899.

Since the project is moving to newer libraries, I also switch to the current Thrift client API. That means TSocketTransport with a TConfiguration, and the generated client's WriteLog returns a task. Blocking on it with Wait keeps the method synchronous for its callers, including MainWindow's failure path. If the constructor connects, the explicit Open goes away. Then transport stays null only when that constructor throws, and the comment in finally should say so.

Before relying on this I still need to check whether the socket is really open before the first write. Each app.config that ships needs a "LogServer" entry. A test should confirm that a missing or unreachable server leaves WriteLog quiet.